A round post exported as an inner wall is lost today. A full circle gives only one entry, the inner-wall check rejects it, and the post never reaches the level's room XML. Round posts should come out as their centre followed by a radius segment.

Right now the point-count guard rejects an inner wall (bPrincipal false) when lstVectTalteNex has fewer than two entries. A full circle, which is what a round post is, reduces to a single entry, so the function returns false before anything is written. There is already a branch further down that handles this case. It writes a segment with Marqueur="7" and lstVectTalteNex[0].m_dVal as the Valeur. Because of the guard, a single-entry wall probably never reaches it. I'll lower the inner-wall minimum to one entry and leave the three-point minimum for a main contour as it is. The comment needs updating too.

That circle branch returns early without advancing iNumeroPoint and iNumeroSegment, while the normal path presumably does advance them. I should check that these counters carry over to the next contour. Once posts actually come through, the next wall would otherwise reuse the same numbers. So I'll increment both before returning. The end-to-end test should place a post in Salon with a level height and a room height set. It should then check the level XML for the post's centre point and a segment carrying its radius, and confirm that the numbering after it is consistent.